When the sheet name given to the Copy Sheet command doesn't exist, the command should fail with a message that names the missing sheet. Today it quietly copies whatever sheet has id 0, usually the first one, into the destination spreadsheet. That hides typos and produces wrong copies.

The copy command sets sheetId to 0 up front. It then loops over googleSpreadsheet.Sheets and overwrites sheetId whenever a title equals sheetName, so with repeated titles the last match wins. If nothing matches, 0 survives and goes into the CopySheetToAnotherSpreadsheetRequest, and the service copies whatever sheet carries id 0. The other sheet commands (delete, rename, get last row index, write cell) already reject an unknown name with a message naming it, and the shared test expects that message to contain "Missing". So I'll replace the loop with SheetsHelper.GetSheetId(googleSpreadsheet, sheetName). That puts the lookup and the error text in one place and keeps this command consistent with the others, instead of adding a separate ad hoc check here.

Duplicate titles will probably follow the helper's rule rather than last-match-wins, which is worth checking. For the test, I'll add SheetsCopySheetCommand to the unknown-sheet theory, with a Drive file variable that points back at the same spreadsheet as the destination. It should check three things: the message contains "Missing", the cell data is untouched, and the sheet list is still just "Sheet1", so no copy has landed.